When both the player and a box are on a gate switch and one of them steps off, the gate closes even though the other is still pressing the switch. The gate should stay open as long as at least one player or box remains on it.

In GateOpen, OnTriggerEnter sets OnOff to true whenever a Player- or box-tagged collider enters. OnTriggerExit sets it back to false as soon as any such collider leaves, no matter what else is still inside. So two occupants overlapping means the first exit wrongly turns the switch off. A plain boolean cannot tell how many objects are pressing the switch. I'll keep a private counter, onSwitch. OnTriggerEnter increments it for qualifying colliders, and OnTriggerExit decrements it and sets OnOff to whether the count is still above zero. The sounds on enter stay as they are.

GateOnOff has the same flaw, and ColorSwitcher does too with its change flag. Both get the same counter. A test should put both the player and the box on both switches, then remove one occupant from each. The mid and low parts should stay in their open positions. Only after the second exit should the gate parts return to their closed positions.